The meter configuration code builds its setting editors from classes with one-letter names. `r` and `w` are pick-one-of-a-list editors, `p` is a flags editor, `o` and `ai` are integer-range editors, `z` is a text editor, and `TPO.Config.v` is a flags viewer. Nobody reading a relay or event group can tell what kind of editor each setting gets without looking up the class. The meter definitions should use the descriptive editor names everywhere, such as list, flag-list, numeric-limit and text editors. Every editor must keep the same items, values and limits, and no device's settings may change.

In this file, `AddEventGroup` builds its on/off choice with `new r()` holding items 5508 and 5507. `InitRele` uses `r` for the relay-open mode list (3150 through 3153, some items depending on `relNumb`), the eight-entry list starting at 3170, the three-entry list at 3203, and the `rAnMcuId_Editor` list. It uses `p` for the ack/ret flags (3141, 3142) and `o` for the ranges 0..15 and 0..255. The other meter families do the same with `w`, `ai`, `z` and `v`. The shared declarations already treat `w` as "one of a list", `FlagListEditor` as flags, `NumbLimitEditor` as integer and `z` as text. The editor-type comments list `o` as kin of `NumbLimitEditor`, so these short names probably add no behaviour of their own.

I am not wrapping each short name in a descriptive alias. I am switching every construction to the base kinds directly: `ListEditor`, `FlagListEditor`, `NumbLimitEditor` and `TextEditor`. The thin subclasses `v` and `ai` then go away, and `DropDownEditor`, `ChoiceEditor`, `UnsignedEditor` and `Viewer` derive from the descriptive bases. Using the base classes directly leaves one name per editor kind rather than two. In `InitRele` the work is a mechanical type swap. The `AddItem` ids and values, the `NumbLimitEditor(0, 15)` and `(0, 255)` bounds, and the order of `AddEditor` calls all stay the same. That order matters because the returned indices are what the items reference.

Other things still need a look. Any short class that holds real logic must become the base class or merge into it with identical behaviour. `ai(3, 120)` and `ai(16, 16381)` must behave exactly like `NumbLimitEditor` with the same bounds. I also need to search for remaining uses of `r`, `p`, `o`, `w`, `z`, `q`, `s`, `n` and `ap`. A test should build each device's groups before and after and compare the editor descriptors: type, item count, item ids and values, and min/max limits. The editor indices stored by the items should also come out identical.